The site's default partner is still the old "priveMex" key. Any visitor without a valid partner, or whose partner lookup fails, should fall back to "iVG", and the partner banner should treat "IVG" as the site's own visitor. Separately, when the same voter comes back from the server with updated details, such as a newly found address, the app state keeps the stale voter, because it is only refreshed when the voter key changes. The in-memory voter should always reflect what the server returned.

Today GetValidPartnerK falls back to a hard-coded "priveMex". That covers empty, default, inactive or unknown partners, lookups that fail, and partners with a type key below 60. The insert path also uses it to fill a missing PartnerK. A "PRIVEMEX" query parameter in any letter case short-circuits to the default without a server call. The attribution banner compares the upper-cased partner key to "PRIVEMEX". The default now has to be "iVG" everywhere. I'll change the constant, the null-coalescing fallback on voterRequest.PartnerK, and the comments and summaries that mention the old name. In the banner the check becomes "IVG". The case-insensitive comparison keeps working because it lowers both sides. I'll leave the constant local to GetValidPartnerK rather than share it, to keep this change small, although the literal now appears in several places.

UpdateVoter returns early until startup completes or when there is no local storage. After that it assigns AppState.Voter only inside the branch where storage.VoterK differs from voter.VoterK. So when the server sends back the same voter with new fields, such as an address it just found, the app keeps the old object. The fix is to assign AppState.Voter on every call that gets past those guards. The storage upsert stays conditional, because storage holds only the voter and subscriber keys and rewriting it for the same key is wasted work. The summary needs rewording: it is now the stored key, not the in-memory voter, that is written only on a key change.

Tests should cover several cases. An active partner of a qualifying type (WFA) is kept. GAPRAY and an unknown key such as NOSUCH both yield "iVG". A partner deactivated after its first visit still resolves from cache, and resolves to "iVG" only once resetCache=Yes is passed. A guide visit by address should leave the voter in app state holding the server's updated data.